When a user picks an edit task in the task combo, the candidate event that the sync form chose just before switching the task is thrown away, so the tools that work on that event lose it. After the choice, the focus also stays in the combo instead of going back to the host. The candidate should survive a task switch, and the host should take the focus back once a task is picked.

Today cboEditTask_SelectedIndexChanged clears SelEventComplete, sets m_CandidateEvtSelect to Nothing and reloads the target list. The clearing of the candidate is the bug. The sync form sets m_CandidateEvtSelect and then switches the task, so this handler wipes out what was just chosen. I want to keep resetting SelEventComplete, because the sketch tool's Enabled should still wait for a selection made for the new task. The candidate, though, stays as it is. I considered having the sync form set the candidate again after the switch, but that puts an ordering rule on every caller. Leaving the candidate alone in this handler is simpler. I also update the summary so it no longer says the candidate is reset.

For the focus, I call m_pCompletionNotify.SetComplete() after the targets are loaded, guarded against Nothing, and the target combo gets the same call. The early exit on a negative SelectedIndex skips this call. A test should check that m_CandidateEvtSelect survives a task change while SelEventComplete becomes False.